When a test drives the UI through the dialog helper and an answered modal window never closes, perhaps because the job behind it fails, the whole test run hangs. That window should be closed after a timeout, so the test fails visibly instead of stalling the suite.

WithDialogs runs a timer at an 80 ms interval. On each tick it scans Application.OpenForms for modal, visible forms not yet in the seen list. It records each one's text and then posts the respond callback to answer it. Once a form is in seen, nothing looks at it again. So if respond, or the job it triggers, never closes the window, the modal loop blocks and the action never returns. The test hangs rather than failing.

I'll keep a dictionary from form to the time it was answered, stamped when the form is first seen. On each tick, any entry older than 20 seconds whose form is still Visible is removed and passed to CloseWindow. Closing the form unblocks the modal loop, so the assertions that follow fail with a clear reason. I take a snapshot with ToArray before removing entries, because the dictionary can't change while it is being enumerated. Forms that close normally just stay in the dictionary and are skipped by the Visible check, which is harmless inside one call. A test could open a dialog that respond deliberately leaves open, then check that WithDialogs returns and the form closes after the timeout.